The tests that open the quit panel simulate an Escape press by hand, and they do it inconsistently. One press in the horse-run quit test never releases the key. I want every Escape press in these tests to last exactly one frame and then stop.

Right now each test adds KeyCode.Escape to Input.held, calls G.Frame(), and then usually calls Input.held.Clear(). In EscapeOpensTheQuitPanelWhoseButtonsCloseItOrQuit, the second press has no clear, so Escape stays held into the frames that G.Press runs. Whether that re-toggles the quit panel depends on how the engine reads Escape, and I still need to check that. Either way the test is not modelling a single press. Clear() also throws away any other keys a test might be holding, which is wider than it needs to be.

I could just add the missing Clear() call. But the same three lines also appear in FreeRoamTests' QuitPanelAndRestartButton. So I'll put them in one helper on G, next to Press and Touch, that holds Escape for one Frame() and then removes only that key. Both tests call the helper. The horse-run test should still show the panel opening, closing through its button without requesting quit, and reopening so the style0 button sets Engine.quitRequested.